The car's engine force sums are wrong in several places. Rolling friction is never part of the total, so a car at rest is pushed by mass times acceleration plus a friction term it never pays. The top-speed cap compares km/h against m/s and cuts thrust to nothing at the cap, leaving only drag to slow the car. Nitro's cap adds an acceleration to a speed, so nitro dies well below its intended limit. The AI also treats no ground below as grounded and passes the wrong flag to its acceleration check. Speeds and forces should behave as designed.

Today `engineForce` adds up down force, up force, air drag, motor power, nitro, centripetal, brake and handbrake, but not `unityForce`, the rolling friction. Thrust is built to cover friction, so from rest the tests expect `1200*5 + 1200*g*0.015f` along forward: the car gets the compensation but never the friction it offsets. Brakes show the same pattern. Reversing at 5 m/s they expect `10 - (1200*5 + friction + 10)`, with friction uncorrected. The fix is to add `unityForce` to the sum. At rest it then cancels, and the net is exactly `1200*5`. For braking, the expected values become `-1200*5` inside the band, and drag plus or minus friction outside it: `169*0.4f + 1200*g*0.015f` at -13 and `-10 - 1200*g*0.015f` at 5. For the 1 m/s correction cases I subtract the corrected friction, at 1.1 and 0.8, from the old sums.

The speed cap in the motor path is worse. It does `Mathf.Lerp(mag, 0, maxSpeed / curSpeed.magnitude)`, where `maxSpeed` is in km/h and `curSpeed` in m/s. At the cap the ratio is far above 1, so the lerp clamps and returns 0. That is why the old test expects -1000 at 50 m/s: drag alone. The intent is that thrust matches drag plus friction at the cap and fades above it. So I convert to m/s and flip the endpoints: `Mathf.Lerp(0, mag, maxSpeed/3.6f / speed)`. At the cap this gives the full `mag`, and the net is 0. At twice the cap it gives half. I considered leaving the lerp alone and only fixing units, but that still drives thrust to zero exactly at the cap. The flip is what makes the cap a steady state rather than a cliff.

Nitro's cap compares speed against `(maxSpeed + nitroAcc)/3.6`. That adds an acceleration to a km/h speed. In gear 2, with nitro speed 40 km/h and a 180 km/h max, the real ceiling should be 220 km/h, yet the current check trips a little above 51 m/s. I use `getNitroSpeed(gear)` in place of `nitroAcc`. The nitro test moves to 55 m/s with `accStartSpeed` equal to the current speed. That speed sits between the wrong cap and the right one, so a whole nitro thrust there proves the fix. Friction now cancels, so the expectation drops the friction term.

The AI engine has two related slips. In `updateAiEngineStatus`, `hitInfo.distance < 0.5f` is checked even when `Physics.Raycast` missed. A miss leaves distance 0, so a car high in the air counts as grounded. I gate the distance check on the raycast result. In the same area, `isAcc` receives `carStatus.isBrake` twice where the third argument should be `isNitroACC`.

For the AI tests, a fixed road box with its top at y = 0 goes into the constructor. The fly test then moves the car's height instead of the ground. Height 0 is grounded. Height 0.4 starts the ray 0.6 up and counts as flying. Height 10 is beyond the 5-long ray, which is the missed-hit case that used to pass as grounded.

The tests should pin these points. A car at rest nets exactly mass times acceleration. The corrected-friction cases still reflect the ±10% thrust and the friction factors. The cap gives 0 net at 50 m/s and half of drag plus friction at 100 m/s. Nitro stays whole below its own cap. Brakes fire only inside their band, with friction now visible outside it.